The Outlook mail path in the EMail class still calls the old helper names: the string IsNullOrEmpty extension, SendAttachemntsOutlook, GetSignatureHtml and GetSignatureText. These no longer match the shared utility extensions and the renamed helpers the rest of the mail code now uses. Bring the Outlook sending code in line so the mail module builds again, without changing what Outlook does with CC, BCC, body, attachments or signatures.

Today the Outlook sender checks cc, bcc and body with IsNullOrEmpty before setting them. When the mail is displayed, it prepends the body after Display so the signature Outlook inserts stays below it. Attachments are added through SendAttachemntsOutlook. When the mail is not displayed, the signature is fetched by hand with GetSignatureHtml or GetSignatureText, depending on html, and appended after the body before Send. The neighbouring mail files are moving to the new common APIs: Log.Error, VelrinexDialog, LocalSettings and App.Instance.GetServerLocalizedText. This file still refers to the old names, so it needs the same treatment.

The string check I use comes from Velrinex.Client.Common.Utils.Extensions, so I import that namespace and switch the calls to IsEmpty. I am assuming IsEmpty treats null the same way IsNullOrEmpty did. I still need to confirm that, because a null cc or body must not be assigned, and a null body must still yield only the signature. The helpers become AddAttachments, ReadSignatureHTML and ReadSignaturePlain. I rename the call sites rather than add thin wrappers with the old names, because wrappers would leave two names for one thing. I still need to check that the helper definitions carry the same names and signatures.

The control flow stays as it is: the html branch still writes HTMLBody and the plain branch writes Body. A test should pin down four behaviours. An empty or null cc and bcc leave the Outlook fields unset. A displayed mail keeps the body above Outlook's signature. An undisplayed mail with an empty body gets just the signature. Attachments are still added before Send.